The style event type enum repeats "Event" at the end of every member, so code reads as StyleEventType.CreatedStyleEvent, StyleEventType.DeletedStyleChoiceEvent and so on. The enum's own name already says these are events, and the doubled wording clutters every DTO constructor and the polymorphic deserialiser. We want the members named for what happened to what (CreatedStyle, UpdatedStyleOption, DeletedStyleCustomCheck and so on) across the whole project. Existing serialised style events must still read back into the same concrete DTO types as before, and unknown types must still come back as null.

The converter buffers the incoming JSON into a JObject, reads the StyleEventType from it, and switches on that value. Each case turns the buffered object back into text and deserialises it again as the matching concrete DTO with SpecifiedClassConversionSettings. The cases cover styles, choices, options, custom options, fine tunings, global settings and custom checks, each with created, updated and deleted variants, plus PublishedStyleEvent. A type number with no case returns null rather than throwing. The comment at the top of the switch points to StyleEventDto.FromStyleEvent, which has to stay in step with this mapping.

What I need is purely a naming cleanup. Every member of StyleEventType ends in "Event", which is redundant inside a type called StyleEventType. I will rename each member by dropping that suffix, so CreatedStyleEvent becomes CreatedStyle, UpdatedStyleCustomOptionEvent becomes UpdatedStyleCustomOption, and so on. The DTO class names keep their Event suffix. For them it is still the natural noun, and they are the concrete types the converter builds.

I considered keeping the old names as obsolete aliases with the same values, so callers could move over gradually. In this switch, though, two members with the same value used as separate case labels would not compile. Keeping both names also postpones the cleanup indefinitely. The members are probably used only inside this solution, so a straight rename that updates every use in one go is simpler. The compiler will flag anything I miss.

The risky edge is the wire format. The converter's comment speaks of a type number, which suggests events carry the enum as an integer. If so, renaming is harmless provided the underlying values stay the same. I still need to look at the enum declaration to confirm whether values are explicit or rely on ordering, and keep the order untouched if they are implicit. I also need to check whether any serialiser settings or attributes write StyleEventType as a string. If they do, stored or in-flight events would carry the old names and stop matching, and the unmatched-case path would quietly return null rather than fail loudly. That would be the worst outcome, so it is worth confirming before I rename.

Beyond the converter, every DTO constructor passes its enum member to the StyleEventDto base. The updated style, option, fine tuning, global setting, custom check, custom option and choice DTOs need updating, along with the published and deleted ones. The same goes for their siblings, for StyleEventDto.FromStyleEvent, and for anything else that switches on or compares these members, such as event handlers, projections and tests. I also want to check XML doc comments and any string literals that spell out the old names, since the compiler will not catch those.

A test should serialise one instance of each concrete DTO, read it back through this converter, and assert both the concrete runtime type and the Type value. That pins every case label to the right class. A second test should take a payload written with the pre-rename representation, a fixed type number for instance, and confirm it still deserialises to the same DTO. A third should confirm that an unknown type number still yields null. Together these guard the mapping and the compatibility of stored events.